The main export window and the database-setup login window are built entirely in code, in their constructors: positions, sizes, captions and event wiring. Neither can be opened or adjusted in the Visual Studio form designer, so any layout change means editing coordinates by hand. Both forms should become normal designer-editable forms with the same controls, fields and behaviour. Separately, after an export the status line lists file names followed by an arrow and the folder. It should instead list the full path of each file written, so the user can see where every file went.

Today `FrmMain` declares each control as a readonly field with inline `Left`/`Top`/`Width`. It creates captions through a small static `Caption` helper. The constructor sets the title, client size, fixed dialog border and centred start position, adds everything to `Controls`, and wires the four button clicks to parameterless methods through lambdas. The designer cannot parse any of this, so the form opens as a blank surface. `FrmLogin` in the setup project has the same shape, built on `Office2007Form` with DotNetBar controls.

I plan to make both classes `partial` and move all layout into designer-style files with an `InitializeComponent`, a `components` container and the usual `Dispose` override. The constructor then only calls `InitializeComponent()` and does the non-layout work. For `FrmMain` that is `LoadCompanies()`. For `FrmLogin` it is the Farsi/English captions and filling the boxes from the command line or the registry. I could keep the lambdas and only move the field declarations, but the designer cannot manage event hookups it does not own. So I'll rename `ListDatabases`, `AddCompany`, `ChooseFolder` and `Export` to `btnDatabases_Click`, `btnAddCompany_Click`, `btnFolder_Click` and `btnExport_Click`, each with the `(object sender, EventArgs e)` signature. I'll do the same for `LogIn` → `btnOk_Click`. Since the lambdas leave the constructor, I still need to confirm that each handler is subscribed inside `InitializeComponent`, or the buttons will silently do nothing. The `Caption` helper goes away, because the captions become named labels in the designer file.

The control names must stay exactly `txtServer`, `txtUser`, `txtPassword`, `cmbDatabases`, `btnDatabases`, `cmbCompanies`, `btnAddCompany`, `txtFolder`, `btnFolder`, `btnExport` and `lblStatus`. The rest of the class, `LoadCompanies` and the export loop, refers to them directly. Some properties need care so they are not lost in the move. `txtUser` keeps its default "sa". `txtPassword` needs `UseSystemPasswordChar`. `cmbCompanies` needs `DropDownList`. On `FrmLogin`, `AcceptButton`, `CancelButton` and the cancel button's `DialogResult` were set in code. I need to check that they are carried into the designer file. The same goes for `FixedDialog`, `CenterScreen` and the disabled maximize box on both forms. In the new `FrmMain` layout the captions are in Farsi and sit to the right of the text boxes, and the server and user boxes set `RightToLeft.No`, so the boxes still read left to right.

On `FrmLogin`, the `/Auto` path used `Shown += (sender, e) => LogIn()`. With the handler now matching `EventHandler`, it can subscribe as `Shown += btnOk_Click` directly. The login code ignores `sender`, so being raised by the form rather than the button changes nothing. The language-dependent label texts can't live in the designer, because they depend on `Session.Language` at runtime. They stay in the constructor as assignments to `labelX1`–`labelX3`, after `InitializeComponent()`.

The status change is small. `lblStatus.Text` becomes the comma-joined list of `Path.Combine(txtFolder.Text, i.ExportFileName)` for each export item. This replaces the names plus " → " plus folder. If the folder box is empty, `Path.Combine` just yields the bare file names, which matches where `WriteWorkbook` actually wrote them. `lblStatus` needs enough height for several full paths, so I'll check its size in the new layout.

For testing, I want both forms to open in the designer without errors. Each `FrmMain` button should still list databases, add a source program, pick a folder and export. After an export, the status text should equal the full paths joined by ", ". The login form should accept on Enter, cancel on Escape, and log in on its own with `/Auto`.